The custom entry-with-stepper control stops following its bindings after the first update. On step 2, choosing a different unit for service life leaves the unit label on its old text instead of showing "Days". Switching the unit system in Settings back to metric leaves the thickness unit label and the entry's limits out of step, so a valid converted value such as 51 mm can be rejected and Next stays disabled. Bound values for the header, unit, limits and error icon should keep updating the control every time the source changes, not only once.

Every bindable property on CustomEntryWithStepper (HeaderLabelText, EntryUnitText, StepperIncrement, MaximumStepperValue, MinimumStepperValue, ImagePathValidationErrorIcon, InfoDialogPage) has a propertyChanged callback that assigns the new value back to the CLR property. The comment on HeaderLabelText explains the intent: the CLR setter does the real work, such as writing to the header label, and a binding only goes through SetValue, so the callback routes it into the setter. The comment also argues that this cannot loop, because SetValue with an unchanged value raises no further change. That part is true, but it misses a side effect.

The setter calls SetValue from code. All of these properties default to BindingMode.OneWay, and setting a value locally on a property that has a OneWay binding removes that binding. So the first value from the view model arrives, the callback re-sets it, and the binding is gone. Later changes, like picking a different service-life unit or changing the unit system in Settings, never reach the control. That matches what users see: the unit label stays stale, and the validator keeps old limits, so Next stays disabled.

The fix is to make each callback do the side effect directly and never set the property again. For HeaderLabelText that means writing nv to CustomEntryWithStepperLblHeader.Text. For EntryUnitText it means writing to CustomEntryWithStepperUnitLbl.Text, and for ImagePathValidationErrorIcon it means setting CustomEntryWithStepperValidationErrorsIcon.Source. For the limits, the callbacks set EntryValidator.MaxValue and EntryValidator.MinValue. I could instead use SetValueCore tricks or switch the bindings to TwoWay, but TwoWay would push control state back into view models that don't expect it. Writing straight to the child controls is simpler and matches what the setters probably already do. StepperIncrement and InfoDialogPage have no visible side effect in their callbacks beyond re-setting themselves, so I drop their callbacks entirely. Wherever those values are used, they are probably read through the getter, but I still need to check that nothing depended on the setter running for them.

The CLR setter of MaximumStepperValue still writes EntryValidator.MaxValue itself. That becomes redundant with the callback but is harmless, so I leave it and update its comment, which currently claims the limit is set "only here". I should check whether the other setters duplicate their callbacks too. Whatever they do, the callback is now the path that bindings rely on, so the callbacks and setters have to do the same thing.

There are a few edge cases. propertyChanged does not fire for the default value, so with no binding or XAML value the labels keep whatever the layout gives them, and the validator keeps its own initial limits. The comment says the default maximum is 1, so that is unchanged. A null string for the icon converts to an ImageSource through the implicit string conversion, which should probably yield no image rather than throw, but I want to confirm that. The callbacks cast bo and touch named children, which assumes those children exist before the first binding update. Since they are built in the constructor, that is probably fine.

Tests should pin down repeated updates through bindings. After reaching step 2, picking "Days" in AppStep2PickerUnitUsedForServiceLife must change the unit label of AppStep2CurrentServiceLife to "Days". After switching Settings back to metric and returning to step 2, the thickness entry should read 51 and its unit label "mm". The Next button must not be disabled, which shows the validator's maximum followed the rebound limits rather than staying at the imperial values.